The UI test that adds a client and then opens it from the clients list is flaky. It shows every client and clicks the first row. When other tests have already synced clients to the service, that first row may not be the client this test just created. The test should reliably pick out its own client so it runs the same whatever else is in the data.

Right now the test fills in "Contact Name" as "Pat Smith" and commits the AddEditClientViewController. It then presses ButtonShowAll and waits until the table has more than zero rows, then clicks row 0. That condition is met by any client at all, including ones other tests have synced to the service. So row 0 can belong to another record, and the quote selection step then runs against the wrong client. A fixed name does not help either, because earlier runs may have left "Pat Smith" clients behind.

I'll make the contact name unique by adding a short GUID fragment. Then, instead of showing all clients, I'll set that name in the TextFieldFilterText field and call TextDidChange so the list filters the way it would when someone types. The wait becomes RowCount == 1, which is stricter. It confirms the filter found exactly our client, and it doesn't pass early on an unfiltered or stale list. The other fields stay the same. Eight hex characters should make a clash very unlikely. I should check that the filter matches on contact name and updates through TextDidChange without a real key event.